The scoring code in Filler, its ArraySimilarity helper and the SpaceFillUI cluster preview are hard to read because several names say the wrong thing. A buffer in the area-score method is called "lengths" although it holds connecting-room areas. A sum is called "maxScores". A bounding-box minimum is called "polycenter". There is a misspelt "secondspeerloop", a vague "anchorPoints2", and an anchor-point list that is built and never used. Several methods also store a result in a temporary only to return it. Please clean these up so the code says what it does, with no change to any score, transform or preview output.

Filler's scoring path works, but its names mislead. GetContextualAreaScore reads _roomToFill.AverageAreaConnectingRoomOnSegments into a variable named exampleSegmentLengths. It may reverse it, shifts it with CreateShiftedWrapped, and passes it to ArraySimilarity.Similarity. Anyone reading it alongside the document-length score, which really does use segment lengths, could assume both compare the same quantity. I will rename it exampleSegmentAreas. In the length-score loop, nextScoresPerSegment holds the scores for the current document index, not the next one, so scoresPerSegment is the accurate name. In ArraySimilarity.Similarity the accumulator maxScores is a running sum of min/max ratios, plus one for each pair where both values are zero, divided by reference.Length at the end. scoreSum describes it.

Several methods assign a value to a local and return it on the next line: the sorted cluster solutions, the ContentElement inside the iterator, the transform from TransformCreation.CreateSingleTransform, and the contextual area score. None of these locals is used again, so returning the expression directly is equivalent. In the iterator, yielding the new ContentElement directly keeps the same lazy behaviour. The OrderByDescending keeps its static lambda and the ToList, so the sort and materialisation stay the same.

In the UI file, secondspeerloop becomes secondsPerLoop to match the parameter it feeds. anchorPoints2 becomes anchors. polycenter becomes boundingBoxMin, since it is GetBoundingBox().Min and not a centre. The anchorPoints and anchorPointsList pair is built and never read afterwards, so I will drop it. The one thing I need to confirm first is that CreateAnchorPoints has no side effects on the polygons. The ToList forces it to run for every polygon, and removing that call is only a no-op if it is pure, which is probably true. In GetTransformToAnchorPoint the explicit cast of dummyAnchorPoint to DocumentGeometryBase before EqualsIsometrically looks redundant. Still, I have to check that DocumentGeometryCurve does not declare its own EqualsIsometrically overload or hide the base method with new. If it did, dropping the cast could bind to a different method and change the match result that feeds CreateSingleTransform.

I prefer plain renames and inlining over deeper restructuring, such as merging the two score methods or pulling out a shared reverse-and-shift helper. That keeps the change trivially reviewable and free of behavioural risk. The reverse-then-CreateShiftedWrapped pattern is a tempting extraction, but it belongs in a separate change if it is wanted at all.

Since nothing should behave differently, the existing scoring tests should pass untouched. What a test should pin down is that Similarity still returns 1 for two all-zero arrays and the averaged min/max ratio otherwise. The contextual area score for a fixed room and cluster, both reversed and not, should be unchanged. The sorted solution order should be identical. If the preview has any snapshot or transform test, it should confirm that GetTransformToAnchorPoint yields the same transform with the cast removed.